When the service starts and loads chat queues from the database, a queue row with no ACD type should be logged and left out, not stop startup. We want a test that proves startup tolerates this malformed row so a single bad queue cannot bring the whole service down.

At startup, Init hands the queues it reads from the database to LiveDataMgr's non-public LoadQueuesIntoSites, which places each queue into its site. A row whose ACDType is DBNull is the kind of data that could plausibly make a cast or lookup throw. The intended behaviour is that such a row is logged and skipped while the rest load. Whether LoadQueuesIntoSites already does that still needs a look. I want a test that pins it down either way, without needing a live database.

Rather than run the full Init, I build a Queues DataTable by hand with the expected columns (SiteID, QueueID, Description, ACDType, Email, the four image columns and ChatStyle). I add one row with a null ACDType, dummy image bytes and a stylesheet. Then I invoke LoadQueuesIntoSites by reflection on Svc.LiveDataManager. The test passes if the call does not throw. That is the property to keep. Checking the log line could come later.